Setting a fractional maximum on an integer numeric entry (for example the geometry limit in preferences, whose maximum is 2000) gives the wrong result, and raising it back does not restore it properly. A lowered maximum should round down to a whole number, and raising it again should take effect. Without that, integer limits cannot be adjusted reliably.

In the numeric entry control, MaximumValue (default double.MaxValue, one-way, WhenMaximumChanges) is registered with coerceValue CoerceMinimum, and MinimumValue (default double.MinValue, WhenMinimumChanges) is registered with CoerceMaximum. The two coercers are swapped. So any maximum written to an integer entry goes through the minimum's coercion logic, and the other way round. I haven't traced exactly what each coercer does with the opposite property. My guess is that rounding a maximum like a minimum sends 1500.5 the wrong way, and the bound checks compare against the wrong end. That would explain why a lowered maximum comes out wrong and why raising it back to 2000 doesn't stick. The fix is to swap the two coerceValue arguments back so each property uses its own coercer. I would not patch the rounding inside the coercers, because their logic is probably correct for the property each one is named after. I still need to check that CoerceMaximum rounds down for integer entries.

The test opens Preferences and finds the geometry limit entry. On the main thread it sets the maximum to 1500.5 and reads it back, expecting 1500. It then sets 2000 and expects 2000 again. That covers both the floor rounding and the ability to raise the maximum after lowering it. It returns to home in a finally block. The swapped minimum path would deserve a similar test later.